The power tests are too loose to catch regressions. They check that Double and time stop can be used, but not what energy each costs. They check that time stop has ended after a long wait, but not how long it lasts. They only require the base-attack talent to raise attack above 100. They never check the points label, the third-tier unlock, or when the free-point marker comes back. The stone test also runs without a save that has a stone in it. I want these tests to pin the exact numbers and timings so that drift in costs, durations or unlocks fails loudly.

Right now the time-stop test starts the cannon at 60 energy, fires Double and then the time-stop effect, and only looks at energy before either skill. Any cost, including zero, would pass. I'll assert 30 after Double, so Double costs 30 from that starting 60. Before time stop I'll top the cannon up with ChangeEnergy(100) and then expect 60. That proves time stop spends 40 from a full bar, and it can't pass just because the bar happened to be low.

The duration check is the weakest part. The test waits 240 frames after the shield drops and then expects no monster to be in State.TimeStop, so any stop shorter than that passes. I'll bracket the end instead. After the 3 frames that clear the shield, I'll run 57 more and assert every monster is still in TimeStop. Then I'll run 4 more and assert none is. I'll keep the 240-frame run afterwards so the startDouble check on the CannonTube Shoot still sees Double fully expired. The window is narrow on purpose. If the frame step or the stop length changes, I want this test to be the one that says so.

The talent test only asks for attack above 100 after one BaseAttack upgrade. I'll make it exactly 110 with a tolerance of three decimal places, since the value is a float. I'll also check that the ptrPointLeft label reads "300" right after the first upgrade. That way the text is tied to PlayerData.Talnet_PointsLeft, not just the number. The rule I want to hold is that the third tier opens with the second level of a second-tier talent. So after the first upgrade talnetUI[5] should still have StateNum 1. After a second UpGradeButton on the same selection it should be 0, which is probably the available state, the same value talnetUI[1] shows before its first upgrade. That second upgrade changes what is saved. When the level reloads, the BaseAttack in TalnetData should be level 2, not 1, and the reloaded cannon's attack comparison needs the same float tolerance.

For the stone test, loading "2. save the village" straight away doesn't reflect real play. A player who reaches that level already holds one stone, and the entrance waits for a second one. I'll set Level to 1 and Prop_Get to 1 in PlayerPrefs and load MainMenu first, which probably gets the saved state read the same way a real start does, before loading the level. I still need to confirm that MainMenu is really where those prefs get picked up.

The free-point test currently checks only that GetFreePoint's renderer is off after 25 frames. That is satisfied just as well by a marker that never comes back. I'll hold on to the renderer and check it is still off after 6 more frames and on after 2 beyond that, which pins when it reappears.

The boss, battle and level-flow tests are being changed alongside this, so the shared fixtures will probably move as well. If these exact values fail, the first step is to check whether the skill costs, the time-stop length or the talent unlock have drifted, not to loosen the assertions again.